The job test that walks through a template's related records checks backups and solution defaults but never checks template prices. Price lookups by template, including filtering to active prices only, can therefore break without any test noticing. Coverage is wanted for searching a template's prices, for the active filter, and for reading price and active state back correctly.

The test already builds a facade and a store, seeds a template, and checks SilverTemplateBackupController by making a backup and finding exactly one result through SearchEntities. After that it moves on to SolutionDefaultController. SilverTemplatePriceController is never exercised, so its search arguments and the mapping of PricePerMonth and Active go unchecked. I'll fit the new checks in between the backup checks and the defaults check, using the same template ID and the same store.Seed helper, so no other file needs to change.

I'll seed two prices for the template: one active at 9.5 and one inactive at 12.0. Searching with the trailing active flag set to true, and null for the middle arguments, should return exactly one row. Wrapping that row in SilverTemplatePriceProxy should give PricePerMonth 9.5 with Active true. Active is seeded as 1 and 0, so this also pins the int-to-bool conversion. Searching by template alone should return both rows, which shows the filter actually removes the inactive price and isn't simply ignored. I'm assuming the null arguments mean "no filter", so that still needs a look in the controller.